When dossiers are added to a public disclosure, two things go wrong. The empty-dossier-document filter checks for the wrong document kind, so placeholder dossier documents are not removed as they should be. Adding a case's dossiers automatically relies on an outdated case-service lookup. Both should filter and collect dossiers correctly.

Today, when excludeEmptyDossierDocuments is set, a document is marked for removal only if its Md5 is in EmptyDossierDocumentMd5s and its F2DocumentType equals F2DocumentType.F2. The placeholder documents this filter is meant for are the dossier documents themselves, so the type check should test for F2DocumentType.DossierDocument. I keep the title rule as it is: removal still needs either no HasEmptyDossierDocumentTitleSetting or a title found in TitlesForEmptyDossierDocuments. An ordinary document that happens to share an empty MD5 must still be kept.

When AddDossiersFromCaseToPD is true, the dossiers are gathered through CaseService.Instance.GetF2CaseDossiers. Related code is moving off CaseService to handlers such as CaseHandler and SimpleCaseHandler, so I switch to F2DossierHandler.GetF2CaseDossiers(args.Case_NodeId, null, int.MaxValue). The unbounded limit is there so no dossier of the case is cut off. Tests should cover a case with many dossiers, making sure all of them arrive, and an empty dossier document with and without the title setting.